The play tests only cover winning and losing a level. They say nothing about the rules the play rests on, so any of these could change without a failing test:

- how a match is scored as shoot and roll combos build up, and how a miss resets the shoot combo;
- what a full energy bar does, and what happens to the energy left over;
- which side of a hit ball a fired ball lands on;
- how the arcade cannon sits on, slides along and changes screen edges, and when a tap swaps its balls.

I want tests that pin each of these down. I also want the leftover debug logging taken out of the suite.

The play tests now take an ITestOutputHelper in the constructor only to write TestGame.Output at the end of the losing test. They also keep a Chain helper that prints every ball's name, colour, distance and position and is never asserted on. Both look like debugging aids that stayed behind. I'll drop them along with the Xunit.Abstractions using, since the test fixture no longer needs an output helper. SavedProgress digs one level's progress out of the saved string. The winning test then deserializes the string a second time to read maxUnlockedLevelIndex. A Saved helper that returns the first campaign's CampaignProgress serves both reads and removes that repetition.

Scoring is easiest to pin by calling level.BallsMatch directly, not by setting up real shots. I'll diff The.gameLogic.score around each call with a small Scored helper. To choose balls I need the front of the chain, nearest the hole. I'll walk from pushBall and skip metaBall entries, since the walk probably passes through a non-playable ball, then take the last count balls. The expected values follow from 10 points a ball, with 10% extra per shoot combo step above 1 and 100% per roll combo step above 1:
- three balls shot give 30;
- a second shot gives 33;
- a four-ball roll match at shoot combo 2 gives 44;
- a three-ball roll match at roll combo 2 gives 66;
- a further shot gives 36, at shoot combo 3.

That last shot must also leave RollCombo at 0. For the reset, I'll fire straight down at (0, -8), which meets no ball. After that ShootCombo should be 0 and a shot match should give a plain 30 again.

For energy, a full bar is 5000. Adding 4900 shows 0.98 and Rewind is still available. Adding 300 more fills the bar, fires Rewind and keeps the 200 overflow as 0.04. After a short run the path should be sucking back, and adding level.energyDebuff should leave the bar at exactly 0. This checks that overflow is carried over, not thrown away, and that a negative debuff empties what is left.

The landing side needs a chain where no shot can match. Otherwise the bullet disappears and there is nothing to check. I'll override the level with no colour repeats, six balls and a default speed of 0, so the chain alternates colours and stays still. I'll grab the bullet from shootEmitter before firing. Aiming just behind the third-from-front ball should make the bullet its prev. Aiming just in front of the front ball should make it that ball's next. I'll assert these with Assert.Same on the exact Ball objects, so a neighbour of the same colour cannot pass by accident.

For the arcade cannon I'll use LevelDefinitions.ArcadeLevel and compare with a tolerance, since transforms carry float error. AssertNear takes a Vector3, so the cannon's position and right vector can be passed in directly. The checks, in order:
- it starts at (0, -9) facing up;
- holding the mouse at (5, -7) for 0.3 s slides it to (5, -9);
- a click at (-13, 2) moves it to ArcadeZone.Left at (-15, 2), now facing right;
- a press and release with the mouse still on that edge swaps the current and next balls and fires nothing.

The last step is the case most likely to break if the input code that tells firing from moving is changed. The other test classes that change alongside this one cover boosters, coins and cheats, so this class stays focused on core play.